Two tests in SetupPagesTests each build the same small JPEG by hand before uploading it as a valve picture: one through the picture entry page and one through the interview. The five lines that draw a 40 by 30 bitmap into a memory stream are copied word for word in both. The interview test also repeats the long picture path twice. I want the duplication gone so a future test that uploads a picture can get a ready-made image in one call. Both tests must check exactly what they check today.

Right now, the picture entry test and the interview picture test each declare a byte array. Each opens a 40 by 30 System.Drawing.Bitmap together with a MemoryStream, saves the bitmap as Jpeg and copies the stream into the array. The array then goes to SaveMultipart as the "tempfile" part named "lawn.jpg". The code is the same in both places. In the interview test, Path.Combine(oProgram.DataPath, "HTML", "dalraTo", "Pictures", "Front_Lawn.jpg") is also written out twice: once for File.Delete and once in the File.Exists assertion.

Nothing is broken. It is plain duplication that will grow as more upload tests are written. The image's content does not matter to the tests. All they need is bytes a browser could plausibly send that decode as a JPEG, so the server can save the file and record a picture size.

I'll add a private shared function next to the other small helpers in the class, just before DefineValves, and call it Jpeg. It keeps the same Using block, with the bitmap and the stream both disposed, and returns oStream.ToArray() from inside that block. ToArray copies the buffer, so returning before the stream is disposed is fine. Making it Shared fits, because it touches no instance state. I could build the bytes once and cache them in a shared field, but that would hand one array to every test, and it could be mutated. Making a fresh array on each call is cheap and keeps the tests independent. I also considered a helper that does the whole upload, but the two call sites post to different pages ("/pictureentry" versus "/interview") and the interview adds a "page" field. Only the image is truly shared, so only that becomes a helper.

In the interview test I'll pull the picture path into a local sPicture, as the picture entry test already does. File.Delete and File.Exists then use that one value. The order stays the same: the path is built, the file is deleted, the upload happens, and then existence is asserted. That keeps the check meaningful, since the file exists only if this upload wrote it. File.Delete does not throw when the file is missing, so nothing changes if no earlier step created it.

Everything else in both tests stays as it is. The clientinput value is still built with Rain8Module.EncodeDevice from the "NET:1:1" unit's DC. The width assertion of 90 on the Front Lawn entry in PictureDictionary is unchanged. In the interview test, the InterviewDone snapshot taken before the upload is still compared after it, and the title check for "Picture Entry" remains. Before this, the picture entry test built its bytes after computing sDC. Building them inline as an argument now changes nothing, because the bitmap does not depend on that state.

No new test is needed. This is a pure refactor, and the two existing tests pin the behaviour: a picture is saved as Front_Lawn.jpg, the picture entry flow records the width, and the interview upload leaves every InterviewDone flag as it was and stays on the Picture Entry step. If both pass with the helper, the image it produces is still accepted as before.